In NetworkTest, the field holding the account id returned by the create-account response has a vague placeholder name. This makes the test screen harder to read and maintain. The field should be named for what it holds, with behaviour left exactly as it is.

Right now NetworkTest keeps a string field, strTmp, that starts out empty. The packet handler casts the incoming packet to PK_CreateAccount and returns early if the cast gives null. Otherwise it stores pc.account_id in strTmp, and OnGUI shows that field in a GUILayout.TextArea under the create-account button. The name says nothing about what the field holds, which is the only problem here. Nothing is broken. The same vague naming shows up in the related cleanup in BubbleBoxUI, PartsSelect and WeaponPartsDetail.

I'll rename the field to accountIdText and update its two uses: the assignment in the handler and the TextArea call. I'm keeping it as a field rather than trying to remove it, because OnGUI runs every frame and needs the last value that arrived. The field is private by default, so no other script can refer to it. Behaviour does not change. The text area stays empty until a valid PK_CreateAccount arrives, and a packet of any other type still leaves the field as it was. No test is needed beyond checking that it compiles and that the account id still appears after sending.